AudioManager carries a debug-only helper that lists the names of currently playing clips. Its sole caller, the Runner's scene dump, can collect that information on its own. The audio manager should stop exposing the listing helper, and the dump should still report playing sounds.

Today getPlayingNames gathers clip names from m_bgMusicSource when it is playing, from every playing source in m_effectSources, and from every playing value in m_musicSources. It exists only so Runner can append a "Sounds:" line to its text dump. That ties the manager's public surface to a diagnostic concern, so I am deleting it. Runner will instead take the AudioSource components on AudioManager.Instance, keep the playing ones and select their clip names.

One edge case needs checking. GetComponents only finds sources attached to the manager's own GameObject. If any of the effect or music sources live on child objects, they will drop out of the listing, so I need to check where those sources are created. The old helper only null-checked the background source and never checked clip, and the new query also reads clip.name on every playing source. A test should confirm the dump still lists the background track and any playing effect.